SpikePillar compares its `direction` enum against the bare number 0 in three places: the player-position check, the rotation setup and the repeat-segment loop. A reader has to know the enum's declaration order to tell which direction that means. The checks should name the direction they mean, so that reordering the enum cannot silently change pillar behaviour.

In SpikePillar, three `else if` branches test `direction == 0`. In context, that branch is the upward-facing pillar. It compares the character's y against `transform.position.y - 1.5f`, rotates the pillar to 180 degrees on z, and grows `Repeat` while its local y is below `PillarLength`. The literal works only because the Up member probably sits first in the enum, so the value 0 carries a hidden dependency on declaration order. I'm replacing each of the three comparisons with `Direction.Up`. Behaviour stays the same as long as Up is the zero member, and I still need to confirm that against the enum declaration before relying on it.

The same cleanup runs through SpikeBall, Switch and the music swapper, along with the GamePad calls that now use `PlayerIndex.One`. Keeping the style consistent across files is the point. A casting or integer-based alternative would leave the fragility in place. A useful test checks that an Up pillar is still rotated 180 degrees and extends its repeat segments up to `PillarLength`.